The client-to-server command senders in the `commands` class spell out every Unity type in full, such as `UnityEngine.GameObject`, `UnityEngine.Vector3`, `UnityEngine.Quaternion` and `UnityEngine.Debug`. The "called on server" error logging also casts each string literal to `object` for no reason. This makes long signatures hard to read and review, and it clashes with the rest of the codebase, which uses short type names. I'd like these senders tidied to the usual style. Nothing observable should change: same parameters, same wire format, same log messages.

Each `CallCmd…` sender in `commands` follows one shape. It checks `NetworkClient.active` and logs an error and returns if that is false. On a host (`isServer`) it runs the command directly. Otherwise it writes the arguments into a writer and hands them to `SendCommandInternal` with a channel and the command name. The logic is sound. The problem is noise. Parameters are typed as `UnityEngine.GameObject`, `UnityEngine.Vector3` and `UnityEngine.Quaternion`. The guard calls `UnityEngine.Debug.LogError((object) "…")`. That makes signatures like `CallCmdDetonateCannonShot` or `CallCmdDamageManyPartsWithProjectile` wrap and hide which argument is which, and those doc comments stress which argument is which.

The fix is purely cosmetic. I drop the `UnityEngine.` prefix on parameter types and on `Debug`, and I drop the `(object)` cast on the log message. The cast adds nothing. `Debug.LogError` has a single-argument overload that takes an `object`, and a string literal converts to it implicitly. The two-argument overload that also takes a context object cannot be chosen with only one argument. Overload resolution therefore lands on the same method, and the logged text stays byte for byte the same. That matters if anyone greps logs for "Command function … called on server."

I could instead add `using` aliases for each type, or leave the signatures alone and only simplify the log lines. Aliases add indirection for types everyone already knows. A half cleanup would leave the file in two styles. The plain short names match how the rest of the project is written. I'm also keeping the method bodies and the serialization order untouched, so the wire format cannot drift.

What needs a look is name resolution in this file. The short names only compile to the same thing if `using UnityEngine;` is in scope here, which it probably is given that `NetworkBehaviour` is used unqualified. I still need to confirm that. I also need to check that nothing else brings a competing `Debug` into scope. `System.Diagnostics.Debug` is the usual one, and if `System.Diagnostics` is imported, `Debug.LogError` becomes ambiguous or resolves wrongly. The same goes for any project-local type named `GameObject`, `Vector3` or `Quaternion`, or a `System.Numerics` import, which would silently change the parameter types. A different `Vector3` or `Quaternion` would change which writer overload serializes `CallCmdIssuePing`, `CallCmdRotateTurret` and `CallCmdDetonateCannonShot`. That would break the wire format, so this check matters more than it looks.

Some senders, such as `CallCmdSendSubVehiclePosition`, `CallCmdRequestMatchTimeUpdate`, `CallCmdDamageStandalonePart`, `CallCmdDamageStandalonePartNoGrief`, `CallCmdRequestDumpContents` and `CallCmdRequestParcelFromDump`, have signatures I'm not changing, but their log lines get the same treatment for consistency. No callers need to change. Fully qualified and short names refer to the same types, so every call site still binds.

Testing is mostly compilation. The project should build with no new ambiguity errors or warnings. If there's an existing test that serializes a command and reads it back, it should still pass unchanged, especially for the `Vector3` and `Quaternion` senders. A small check that calling a sender while the client is inactive logs exactly "Command function CmdTurretMountRequest called on server." would pin down that the message text and the early return are preserved.